The code behind the service request screen is hard to read and easy to misread. Loops name their items after the wrong thing: assets are called "category", and categories and problems are both called "buildings". Values that are already integers are still run through casts or Convert.ToInt32 before use. Other screens are getting the same tidy-up. I want this screen's loop variables to say what they hold and the needless conversions gone, so later readers aren't misled. What the screen shows in its pickers and sends in the service request must not change.

This screen fills several pickers and then builds a service request. When a scan comes in, the handler loads the asset catalogue for the building. It loops over the assets looking for a matching AssetRegisterCode, but the loop variable is called `category`. Inside that match, and again in ApiCallings and the contract and category selection handlers, the loops over `colcategoryClass1` and `colproblem` both use a variable named `buildings`. None of these collections holds buildings. Anyone reading the scan path sees `category.AssetRegisterID` next to a second loop over categories, and it is easy to mix the two up.

The fix is to name each loop variable after what it holds. That gives `asset` for the catalogue loop, `category` for the category loops and `problem` for the problem loops. Renaming the outer scan loop from `category` to `asset` matters for more than looks. Once the inner category loops are renamed `category`, they would clash with an outer variable of the same name in that nested block, so the outer rename has to come first. The handlers that use `Category` and `Location` with a capital letter as their loop variables stay as they are. They are consistent within their own scope and don't shadow anything.

The second part is the conversions. `Common.UserId` is passed through Convert.ToInt32 before it goes to `getContractDetailsInPageLoad` and into `ContractAndUserValues.UserID`. Elsewhere in the project that same method already takes `General.Common.UserId` directly, so UserId is probably an int and the conversion does nothing. The `(int)` casts on `Contract.ContractCreationId`, `Location.RoomId`, `Category.CategoryId`, `iBuildingId` and `categoryid` look like leftovers from a time when these were some other type. The `(object)` cast on `problemid` going into `TaskInstructionId` adds nothing either, because the boxing happens implicitly if that property is object-typed. I'd drop all of these rather than add helpers or change the model types, because the aim is less noise, not a new layer.

The edge case to check is the declared types. Dropping `(int)` only compiles if each source property is a plain int. If any of `RoomId`, `CategoryId`, `ContractCreationId` or the building id is nullable or a long in the model, the cast is doing real work, and removing it will either fail to build or change behaviour. Before removing each cast I need to look at the model classes and at the field declarations for `iBuildingId`, `categoryid`, `Locationid` and `ContractCreationId`. Likewise for UserId: if it turns out to be a string somewhere, the Convert.ToInt32 has to stay. Nothing else should move. Sort order, picker clearing, and the assignments into `oservicerequestdetails` keep their exact targets and values.

The same kind of cleanup is going into other screens, for example the outstanding work order pages and the category count page. I'll keep the naming style in line with them, using `o`-prefixed single objects and `col`/`list` prefixes for collections where I introduce names. I won't touch those files from here.

Since this should not change behaviour, the main check is that the project builds with no new warnings. After that, a run through the screen should confirm three things. Scanning a known asset code still shows its description and fills the category and problem pickers in name order. Changing contract, location and category still picks up the right ids. A submitted request carries the same Building, Room, Category, TaskInstructionId and UserID values as before.